In the DortaNor test class, two things read poorly. The private helper that reads back a saved config file is called XDocumentText, yet it loads an XmlDocument and returns the root element's outer XML. The registry test also calls Installed("1", Nothing) with no hint of what it sets up. Readers should understand both without digging. Test behaviour stays the same.

The helper loads the file into an XmlDocument and returns DocumentElement.OuterXml. Its name, XDocumentText, points to a different XML API and to plain text rather than the saved root element. Someone reading the config round-trip assertion could think a LINQ-to-XML document is involved. I'll rename it to SavedXml, because what the assertion checks is the XML that SaveCFG wrote to disk. The body stays as it is, since only the name misleads. The helper is private, so the only call site to update is probably the assertion after config.SaveCFG(). I'll search the test class for other callers to be sure.

In RegistryValuesGoUnderCompanyAndApp, the bare Installed("1", Nothing) call doesn't say what it prepares. A short trailing comment saying it sets up the tests' own registry folder explains it without changing the call. No new tests are needed. The existing assertions on the saved XML and on the registry values should pass unchanged after the rename.